The ring-by-ring area search fixes each node's cost in the first round that reaches it. A cheaper route that takes more steps is ignored. For example, if A–B costs 5 and A–C–B costs 1+1, B keeps 5. Movement ranges come out too small and costs too high. Every node should end with its cheapest cost within the limit, and nodes reachable only through that cheaper route should be included.

Right now the expansion loop takes an edge target only while mVisited still marks it unvisited and the new cost is within mLimit. After that the node is marked visited and can never be opened again. So a node first reached by a short but expensive hop keeps that cost. Anything past it is priced from that cost and can fall outside the limit. In the test graph with a limit of 5, node 1 ends at 5 instead of 2, and node 3 (5+1) drops out. I plan to track the best known cost per node in its own dictionary, set to 0 for the source. An already visited node is opened again when a later round reaches it for strictly less and the cost is still within the limit. I considered swapping the search for a priority-queue Dijkstra. Reopening keeps the existing round structure and the within-round lowest-cost merge.

The strict comparison matters: equal-cost arrivals must not reopen a node, or rounds could churn. Because edges with cost zero or below are skipped, costs only grow along a path, so the source is never reopened and the loop ends. The per-node cost store has to be reset between searches, so the init path probably needs a look. The sibling search has the same flaw and gets the same fix. A test should pin node 1 at 2 and node 3 at 3 with a limit of 5, with 3 included in the reached set.